The field-shape choices have no plain rectangle, so a rectangular field cannot be modelled or have barriers laid out on it. A "Rectangle" shape is needed that draws scaled to the width and length the user enters, with the longer side at the usual 140 px. It should turn with the rotation setting and start from the same place as the other shapes. It should also behave like them when compared and saved, so it can be picked, drawn and stored alongside them.

Each shape is a subclass of Graphic with a draw(PictureBox, float deg, double ratio) override. The circle-based shapes, such as Quarter_Circle, build a 140 px bounding box at (x, y) = (40, 40). They rotate the graphics transform with RotateAt about the centre of that box, clear the image to white, then draw and fill in black and green. Equality is by ToString only, and the hash code comes from it. Nothing there handles a width-to-length ratio, yet BarrierGraphic expects ratioWidth and ratioHeight to hold the drawn size so it can place barriers. So a rectangle has to work out and store its own size.

I'll add a rectangle class in the same style. It takes ratio as width over length, which is what reDraw passes as x_len / y_len. If ratio is 1 or more, the width stays at max_width and the height becomes max_height / ratio. Otherwise the height stays at 140 and the width becomes 140 * ratio. Both are stored in ratioWidth and ratioHeight before drawing from (x, y). The transform pivot stays at the centre of the full 140 square, as in the other shapes. I keep ToString returning "Rectangle" and type-name equality so it fits the existing comparisons. The int cast truncates, and a ratio of zero or below would give a size that makes no sense. Who computes ratio still needs a look, to see whether that can happen.

Elsewhere, the new shape probably has to be offered wherever shapes are listed or chosen. It also probably has to be declared as a known type for DataContract serialization, and BarrierGraphic's rectangle handling should be checked against these fields. Tests should pin down the sizes: ratio 2 gives 140 x 70, ratio 0.5 gives 70 x 140, and ratio 1 gives 140 x 140. They should also check that two instances compare equal with equal hashes, that another shape does not compare equal, and that ToString is "Rectangle".